The scene dump from Show lists scenes, open popups, and the text of active labels and inputs. It leaves out 3D text such as TextMesh captions, so text drawn that way never appears in the output. Show should print those too, so what the player sees can be checked.

Show walks the shown objects, meaning active and not seen only through a switched-off camera. For each one it prints either an input line with its quoted value, or a label line for a UILabel with non-empty text that is not inside a UIInput. A TextMesh is not an NGUI widget, so it matches neither branch and is skipped. Other setup nearby, such as the token award panel's pigObjectText, probably relies on 3D text, and that text stays invisible in the dump.

I am adding one more else-if branch. It prints "text " with PathOf and Quote for a TextMesh whose text is non-empty, the same way labels are printed. Because it is last in the chain, an object that also has an input or label is still reported once, under the earlier branch. The summary comment needs the same update. A test should put up a shown TextMesh with text and expect a single "text path: quoted" line. Empty or inactive meshes should print nothing.